Protocol failures carry codes from a generic internal error range that do not match SSH disconnect reasons, so callers cannot tell peers or logs why a connection ended. Exceptions from the transport, including outgoing packet encryption, should report a proper SSH disconnect reason.

In PacketEncryptor, two failures throw ProtocolException with ErrorCodeRange.InternalError. One is the catch around the guarded branch that builds the payload. The other fires when the packet length reaches 35000, the limit that keeps the top two length bytes zero. The old enum mixes internal categories with protocol meanings, and InternalError has no SSH disconnect equivalent. I am switching ProtocolException to take SshDisconnectReason across the project. For both cases here the fitting reason is ByApplication: the failure is local, not a malformed message from the peer, so ProtocolError would blame the wrong side. The other branch calls message.WriteTo(packet). That member now goes by Handle on the message type, so I update this call.

Every other ErrorCodeRange use needs the same mapping. Parse failures become ProtocolError, and local invariant breaks become ByApplication. That includes the transport's ConnectionLost case, which still needs a look. Other callers of WriteTo also probably need updating. A test should push an oversize payload through the encryptor and check for a ProtocolException with ByApplication. It should also confirm that normal packets still serialize their payload.